The sizes of the controller's data arrays are typed as bare numbers all over the runtime data items and the views. Examples are 14 outputs, 7 inputs, 4 DQ sensors, 31 statistic days, three phases plus a total, the energy divider 3600, and where the external outputs and the ANDI inputs start. The same number must agree in attributes, loops, label arrays and chart axes. Changing one in one place and missing another gives index-out-of-range errors or wrong symbols. Each of these sizes should be defined once and used everywhere, and the app should behave the same as it does now.

Today the `DataItems` class declares its arrays through `DataItemArray`, `DataItemArrayDim2` and `PhaseStatAttribute`, and each one carries a literal count. Output arrays use 14, input arrays use 7, DQ and ANDI arrays use 4, the day statistics use 31 and the month phase statistic uses 24. Some of the energy items scale by `0.01 / 3600`. The phase-stat builder treats indexes below 3 as `asPhases[i].` and anything above as `sTotal.`. The name-clearing code loops to a literal 14, and its own comment warns that this number must match the `OutputName` attribute.

The views repeat these numbers on their own. `TabStats` and `TabOverview` allocate label arrays of 14 and 4. They hide outputs from index 8 upward until `HandleEncPresentChanged` shows them, loop the ANDI inputs from 3 to 7, and subtract 3 to get the label or ANDI number. `TabStats` reads the phase total at `Phases[3]`. The chart page loops 31 days, passes 31 to `CreateDateCategoryAxis`, and reads `StatDaysPhase[item, 3]` for the summed entry. None of these is tied to the attribute that really sizes the array. That is the cause: one physical fact is stored in many places.

I will introduce one set of named constants: output count, internal output count, input count, the index of the first ANDI input, ANDI count, DQ count, phase count, stat phase count, stats day count, stats month count and the energy divider. Then I replace every literal with the matching name. The values must be `const` and not `static readonly`, because C# attribute arguments have to be compile-time constants. That requirement also settles the design: a runtime config value or reading `.Length` could serve the loops, but it cannot be used in the attributes. In the loops I could use `OutputName.Length`, and `TabOverview` already uses `DI.InputFunction.Length` as one bound. But using the same constant in the attribute and in the loop states the link more plainly. I keep the constant values equal to today's literals, so behaviour does not change. I only rename the numbers.

There are a few subtle points. The phase-stat arrays have one more slot than there are phases, because the extra slot is the total. So the symbol test `i < PhaseCount` and the total lookup at index `PhaseCount` depend on the stat phase count being exactly the phase count plus one. I should keep that relationship obvious where the constants are defined. The ANDI mapping `i - Andi1Index + 1` and the loop from `Andi1Index` to `InputCount` both assume the ANDI inputs are the last ones, so that `InputCount - Andi1Index` equals `AndiCount`. If any one of these drifts, the label lookups by name break. The month statistic's doc comment says 12 while the count is 24. I am not changing its value here, but the named constant makes that mismatch easier to notice later.

Besides this file, `TabStats`, `TabOverview` and the chart page need the same treatment. Other places may still carry literals, such as `Utils.GetOutputName`, `Utils.GetInputName` and the day-chart builder. They probably hold more copies of 8, 14 or 3 and still need checking. The comments that talk about "14" or "index 3" should also be reworded so they describe the constants and not the numbers.

A test should check three things. Every attribute-driven array has the length of its constant. The generated phase symbols come out as `asPhases[0..PhaseCount-1].` followed by one `sTotal.`, both for the day and the days arrays. Clearing the names touches every `OutputName` entry without throwing. A simple check that `StatsPhaseCount == PhaseCount + 1` and `Andi1Index + AndiCount == InputCount` would catch the most likely future mismatch.